Two tests in this test class repeat the same six-line block word for word. Each one drops the simulated network, waits for the cabinet socket to disconnect, restores the connection, and waits for the cabinet view model to report a completed sync. Having two copies means any fix to how the tests force and wait for a resync has to be made twice, and the copies can drift apart. I want this sequence to live in one place so both tests use it. Test behaviour and assertions must stay exactly as they are.

Two tests contain an identical block. One saves a doctor with a picked city. The other checks department service prices. Each block declares a local `synced` flag and subscribes to `cabinet.PropertyChanged`. The flag is set only when the changed property is `SyncStatus` and its value is `SyncStatus.Synced`. The block then sets `run.Launcher.Network.InternetConnectionStatus` to `Disconnected` and waits with `AppRun.Until` for `cabinet.SocketStatus` to become `SocketStatus.Disconnected`. It switches the status back to `InternetConnected` and waits until `synced` is true. The assertions that follow in each test expect server data to have been pulled again by this reconnection.

I will move the block into a private static async helper in the test class, next to the existing address-picking helper. It takes the `AppRun` and the cabinet view model. The parameter type has to cover whatever `cabinet` is in both tests. `BaseCabinetViewModel` is probably the common base that exposes `SyncStatus`, `SocketStatus` and `PropertyChanged`. I still need to check that both local `cabinet` variables convert to it. The alternative, a helper on `AppRun` itself, would reach outside this file into the test harness. That seems too wide for a reconnect-and-wait step that only these tests use. A short doc comment will say what the helper waits for, because the ordering matters: the sync it waits on is the one the new socket starts.

The order has to stay exactly as it is now. The handler must be attached before the network drops, or a quick resync could finish before anything is listening. It is also deliberate that the flag reacts only to a change into `Synced`. A cabinet that is already synced does not satisfy the wait, so the test really waits for the post-reconnect sync. The handler is never unsubscribed, which is true today as well. Each helper call adds one subscription that holds a closure over its own local flag. That is harmless within a single test. The `Assert.True` calls stay inside the helper, so a timeout still fails the calling test.

Nothing outside this file needs to change. No new test is needed, since this is a refactor. The two existing tests pin it down: they should pass unchanged. The assertions after each resync, the single clinic for "doc-1" and the 310 price for "svc-tsh", confirm that the helper still waits for a real server resync.